The logo cache filter factory names the relational store, attachment store and clock services with partial namespace paths. Inside the CalvaDor.Caching.Logo namespace these may not bind to the intended Octopus types. The factory should reliably resolve and pass the Octopus services the filter needs.

The factory builds a LogoCacheResourceFilter<> closed over ResourceType with Activator.CreateInstance. It passes Permissions and then three services pulled from the service provider: Lazy<Core.RelationalStorage.IOctopusRelationalStore>, Core.Model.Artifacts.IAttachmentStore and Time.IClock. C# resolves names like "Core." and "Time." by walking the enclosing namespaces, CalvaDor.Caching.Logo, CalvaDor.Caching, CalvaDor, and then the global namespace. A using directive for Octopus does not make its child namespaces reachable by a partial path. So these names probably fail to bind, or they bind to some other Core or Time namespace. Fully qualifying each one as Octopus.Core... and Octopus.Time.IClock removes that dependence on lookup. A global:: alias or new using directives would also work, but fully qualifying is the smallest, most local fix.

Argument order must stay exactly as it is, because Activator matches constructor parameters by position, as the comment says. A test should build the filter through this factory with a provider that registers those three Octopus services. It should assert that the result is a LogoCacheResourceFilter<> of the expected resource type.